The interop wrappers for the game's classes, including MinionCountCondition and the other AI condition and FX classes, pass method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. The lookup helper probably now takes a signed int token, and C# has no implicit conversion from uint to int, so these calls no longer fit it. The wrappers should pass the same token values as plain int literals, so the project builds and every method pointer still resolves to the same native method as before.

Right now MinionCountCondition's static constructor looks up three methods by token: GetScore, the constructor, and the compiler-generated GetScore predicate. It passes 100664991u, 100664992u and 100664993u. The fields are looked up by name, so they are not involved. I expect the helper's token parameter is a signed int now, though I still need to confirm that. If it is, every call site with a u-suffixed literal needs attention, because a uint argument won't convert to int on its own.

The simplest fix is to drop the suffix and keep the number. These are method-definition tokens: 100663296 is 0x06000000, and every value here sits just above it. They are all far below int.MaxValue, so a plain literal has exactly the same value with no sign change or overflow. I could write (int)100664991u at each site instead, but that adds noise for no gain. I could also add a uint overload to the helper, but then two spellings of the same thing stay in the codebase. Writing the literal as int matches the parameter directly. The numbers must not change at all, since each one has to match the loaded game assembly.

The same edit belongs in every generated wrapper that uses this pattern. That includes RandomCondition, UrgeCondition, MetaSaveSlotData, OneTimeQuestRecord, the FX classes, and nested types such as DialogGenericSellNode.ValueMapping. I'll search the project for any remaining u-suffixed token calls. For verification, the project has to compile cleanly. At runtime, the pointers for GetScore, the constructor and the predicate should come back non-zero and point to the same methods as before.